The goods tests put goods in place with hand-written inserts and updates to T_Good instead of going through the program's own code. The add, edit and delete paths for a good are therefore never exercised. A real regression there, such as a lost category on edit, a missing stock row on save, or a delete that leaves the good behind, would go unnoticed. I want the test helpers to create and change goods the way the application does. I also want tests that add a good through its form, edit it through the edit form, and delete an unused one.

Today `PutGood` writes a row straight into T_Good with an insert that lists every column and fills in placeholder values. The comment above it says this is because `TGood.Add`, `Update` and `Delete` target "JXC.T_Good", which SQLite cannot reach. The category-list test does the same thing: it runs a raw `update T_Good set gFenLeiNo=...` to attach a category. The search and list paths get tested this way, but the model's own write methods never run. These are the methods the forms call, so a broken column list or a wrong table name in them would pass unnoticed. Before I rely on `TGood.Add` in the helper, I still need to confirm that it actually writes to the test database now. The old comment suggests it once did not.

My plan is to make `PutGood` build a `TGood` and call `Add()`, setting the fields the insert used to set plus `gUpdateUser` and `gUpdateDate`. The category test will load the good with `GetGoodDataAllInfo`, set `gFenLeiNo` and call `Update()`. That way every test that creates a good also exercises the insert. I prefer this to keeping raw SQL next to the new tests. If the fixtures bypass the model, a fixture can describe a row shape the program would never produce.

The low-stock warning test worries me. It relies on goods in the shared default project, and other tests create goods there too. Some of those may have stock below their minimum and would show up in the warning list. I will add an optional project parameter to `PutGood` and `PutGoodInBase`, which also passes it to `SetGoodNumNew` and `frmMain.SetProjectInfo`. The warning test then uses its own project, "G10W", and the list it reads can only draw on the two goods it created. The `update ... set gLowNum=5` stays as raw SQL. It only sets up the threshold and is not what the test checks.

Next come the new behavioural tests. For adding, I first register a warehouse in T_BaseManage and create a category. Then I open `frmGoodsAdd`, fill in name, unit, colour, high limit and quantity, pick the warehouse and category by their display text, and call `btnOk_Click`. The test pins down that the dialog result is OK, that name, unit, colour and category name come back through `GetGoodDataAllInfo`, and that `TBaseGoodNum.GetGoodNum` for that warehouse holds the quantity entered. The stock assertion matters because the form writes the stock row as a separate step.

For editing, I give a good a category, unit and high limit through `Update()`. Then I open `frmGoodsAddEdit` in edit mode, change only the name and save with `btnSelEditor_Click`. The assertions are that the name changed and the category name is still the same. Silently dropping the category on edit is exactly the kind of fault this form could have, since it has to repopulate every field from the loaded good. One edge case: the category combo has to resolve the stored code when the form loads, otherwise the save writes an empty category.

For deleting, the test creates an unused good, checks that `CanDelete` returns true, calls `Delete()` on a `TGood` carrying only `gNo`, and expects `GetGoodDataAllInfo` to return null afterwards. That mirrors what the delete in `frmGoodsDisp` relies on. No production code needs to change for any of this. One thing to tidy up is the indentation of the `[Fact]` attribute on the first new test, so it matches the rest of the file.